The state totals creator that builds per-company EFP totals is hard to read and review. Its locals are named `list`, `text`, `item`, `@string`, `string2`, `@decimal` and `num` through `num4`. Anyone checking which figure feeds which total, or what goes into the payments-versus-liabilities check, has to trace every assignment back by hand. I want the method to read plainly: the state code, each company, its ID, name and rate, and each liability and payment figure should have a self-describing name. Totals, errors and every lookup must stay exactly as they are.

Today `GetTotals` takes the two characters after "US-" from `eFiling.Jurisdiction` and stores them in `text`. It then loops over `dataProvider.CompaniesForState(text)` with a loop variable called `item`. For each company it pulls the ID into `@string`, the name into `string2` and the SUTA rate into `@decimal`. Four figures land in `num` to `num4`: state tax withheld from employees, withholding payments, unemployment liability with no component filter, and unemployment payments. It appends a fixed series of `EFPTotal` entries to `list`, calls `ValidationHelper.ValidatePaymentsEqualLiabilities(num + num3, num2 + num4, additionalErrors, string2)`, and returns `list`.

The problem is purely one of names. `@string` is passed as the company ID to almost every call and as the owner of every total. `string2` is the name used only for error reporting. Whether `num3` is a liability or a payment can only be learned by scrolling up. That matters most in the validation call, where a reader has to confirm the first argument is liabilities and the second is payments. With the current names the call tells you nothing.

I'll rename in place and change nothing else. The names are `totals`, `state`, `company`, `companyId`, `companyName` and `sutaTaxRate`. The four figures become `quarterlyStateTaxWithheld`, `totalPaymentsMadeWithholding`, `totalLiabilityUnemployment` and `totalPaymentsMadeUnemployment`, which mirror the `TotalLiability` / `TotalPaymentHistory` calls and the tax type each one uses. I considered going further, for example pulling the repeated `TotalEmployeesForStateColumn(companyId, state, ...)` calls into a helper or reordering the totals. Either would make the review harder, because a reviewer should be able to confirm there is no behavioural change just by matching names. The existing comments stay where they are. The comments about the Substring length, the unfiltered unemployment liability, the int truncation and the combined withholding-plus-unemployment check all still describe the code accurately. The combined check deserves its own look, but folding a logic change into a rename would hide it, so it stays out of this step.

There is little risk in the edge cases, but they need care. Argument order in every call must be preserved. In particular, `companyId` goes where `@string` was as the third `EFPTotal` argument, and `state` goes where `text` was, never `eFiling.Jurisdiction`. Payment and liability lookups keep the full jurisdiction, and employee-column lookups keep the two-letter code. The `(int)` casts on hours and weeks worked stay exactly as they are. Both payment totals keep `TotalType.PaymentMade`. The validation call must still put withheld plus unemployment liability first, payments second, and the company name last.

The sibling creator with the same structure, the New York one with extra city and fund liabilities, gets the same renaming at the same time. The two files should then use one vocabulary, so `totals`, `state` and `companyId` mean the same thing in both. Other creators probably share the same naming and should get a look later. Nothing outside the method body refers to these locals, so no callers change.

Because the change is meant to be behaviour-neutral, a test should pin down the current output. Feed a fake `IDataProvider` that returns one or two companies and distinct values for each column, liability and payment. Assert the exact ordered sequence of `EFPTotal` names, values, company IDs and types. Also assert that `additionalErrors` gets an entry, carrying the company name, exactly when the summed liabilities differ from the summed payments. If that test passes before and after, the rename is correct.